A PC can take a concurrent-access licence from the CAL server, but it cannot give it back. When it is asked not to take a licence, the sender only asks whether this PC still holds one. A licence therefore stays held after the PC is done with it, so other PCs may be refused. The sender should be able to hand this PC's licence back to the server. The documentation should describe the use and release modes.

Today `ConcurrentAccessLicenseCgiSender.Send` builds a GET to the CGI path with `mode=use` when `isLicenseUse` is true and `mode=check` when it is false. The id is escaped with `Uri.EscapeDataString`, and the request is sent up to `Math.Max(1, retryCount)` times. The false branch only asks whether this PC holds a licence, so nothing ever returns one. The class summary and the parameter doc describe that use/check pair.

I am keeping the boolean parameter and changing what false means: it now sends `mode=release`, which gives this PC's licence back. Adding a third mode or a new method would keep check alive, but the point is a take/give-back pair, and the existing signature already covers two modes. The summary and the `isLicenseUse` doc need new wording: 200 now means granted or given back. The 403 and 503 handling, the retry loop and the null returns (no server, no MAC address, no answer) stay as they are.

The risk is in the callers. Any place that calls `Send` with `isLicenseUse` false to check whether the PC still holds a licence would now give the licence up. I need to look at every call site and make sure false is only passed where the PC really is finished. A test should pin down the request path: the CGI path with `mode=use` for true and `mode=release` for false, plus an escaped id, for both the MAC-address and PC-name identifiers. It should also check that 200, 403 and 503 come back unchanged.